The wrapper around gfi_log.dll in NorveRio can stop a logging session through gfilog_stop, but it cannot start a session or write entries from managed code. Unicode strings should be passed straight through, so callers can start a log with the simple request format and write messages to it.

Today the class holds the RequestSimple format string, "%Source; %Locking; %CSV Log Name; %Output Type; %CSV Limit;", and a cdecl, Unicode import of gfilog_stop. Nothing starts a session or writes an entry, so the request format has no use yet. I will import the wide-character entry points, gfilog_start_ex_w and gfilog_log_w, with CharSet.Unicode and Cdecl to match the existing stop import. The request string and its parameters (source, locking, log file, registry key, output type, limit) marshal as plain managed strings and ints. Using the _w variants avoids ANSI conversion of names and messages.

The start call hands back the handle as an out UIntPtr, but gfilog_log_w and gfilog_stop take a uint. The callers, probably in other code still to write, have to convert carefully. That cast could truncate on 64-bit, so it needs a check against the native header. The log buffer is an IntPtr with a size, so callers can pass IntPtr.Zero and 0 when there is no binary payload. A test should start a session with RequestSimple, log a message with non-ASCII text, stop the session, and confirm the entry appears.